Loading the patient list from the Rozaneh service is broken: the response is not turned into patients at all, and where fields are read, a patient's amount can end up holding the total price instead of the price. Separately, when a paid notification is sent with incomplete payment data, such as a missing card number, the failure escapes straight to the caller instead of going through the method's normal error handling. Patients should load with their correct price, and a bad payment record should be handled like any other failure of the paid call.

Today the list method wraps the raw service response as an array containing a single object with a "test" property, then hands that string to JsonConvert.DeserializeXmlNode. That converter expects the JSON to begin with an object, because it needs a single root element for the XML document, so a top-level array probably fails before any patient is parsed. The fix is to wrap the response in a plain object with the single "test" property, so that property becomes the root. I still need to check that the ChildNodes(0).ChildNodes(0).ChildNodes(0) walk reaches the same text once the root is "test". The first step now goes to the root element itself, not to a wrapper created for the array. I should confirm this against a real response before trusting the three levels.

The field loop matches keys with Contains, testing the branches in order. The "Price" branch comes before the "TotalPrice" branch, and since "TotalPrice" contains "Price", the TotalPrice key falls into the Price branch and overwrites thePatient.Amount. The TotalPrice branch was unreachable. Renaming the matches to exact comparisons would be cleaner, but every other branch relies on the same Contains style with quotes still attached. So the smallest correct fix is to move the empty TotalPrice branch ahead of Price. TotalPrice is then deliberately ignored and Amount comes only from Price. The same ordering hazard could affect other keys that contain each other, so I'll look over the other names while I'm there.

In the paid method, ServiceURL is built on its declaration line, before the Try. Building it calls thePatient.PaymentData.CardNumber.Replace and reads several other PaymentData members, so a Nothing card number or missing PaymentData throws a NullReferenceException that bypasses the method's error handling. I'll declare ServiceURL as an empty string outside the Try so it stays in scope afterwards, for example if the Catch reports it, and assign it as the first statement inside the Try. Any failure while building it then goes to the same Catch as a network failure. I need to read that Catch to make sure it copes with ServiceURL still being empty.

The logic that decides whether to contact the server is left alone. So are QueryValue and the shape of the URL, which keeps the same parameters in the same order.

Tests should feed a sample response containing both Price and TotalPrice through the list method and confirm that the patients parse and that Amount equals Price regardless of key order. Another test should call the paid method with a Nothing card number and check that no exception reaches the caller and that the result goes through the normal failure path.